The framing helpers that write slopes and end data onto a beam are all-or-nothing. Setting the roof slope on a vertical frame segment always rewrites the XY projection slopes. It cannot take a top-chord connection as the top element, and it cannot handle a beam rotated by 90 degrees, a cripple, or a case where the attached roof slope must be cleared. Setting start or end data always rewrites flange, TF, offset and cut offset, and it cannot write the rim slope. Callers need to pick which parts are written, and to copy one end's parameters from another beam.

Today the `SetRoofSlope` overload that takes a `VerticalFrameSegment` only unpacks the segment's bottom and top UIDs and forwards everything to the general overload, passing `useNewDetection` through. Everything that overload writes gets written, including the start and end slopes on the Z plane. `SetStartData` and `SetEndData` work the same way. They compute the flange when there is a connecting element or an orientation check, then always set TF, offset and cut offset. They set the extension only when `setExtension` is true or the steel tool is active, and otherwise reset it to zero. No caller can say "only the cut" or "also the rim slope".

I want to widen these signatures with optional flags instead of adding separate narrow helpers. Every existing call then keeps compiling and behaves as before, because the new flags default to what happens now: `setAngles`, `setCut` and `setOffset` default to true, and `setSlope` and `setVertical` default to false.

For the roof slope overload I keep the forwarding and wrap it. When `dontSetXYProjectionStartAndEnd` is set, I read `SLOPE_START_ON_Z_PLANE` and `SLOPE_END_ON_Z_PLANE` before the call and write them back afterwards. That is simpler than threading a skip flag into the general overload. A top-chord connection, from this side first and then from the opposite side, stands in for `externalElementConnectingOnTop`. `isRotate90` is folded into `setTopBottomSlopeWithMinusSign`. For a cripple or a forced call I zero `ROOF_SLOPE2` afterwards. I also rename `useNewDetection` to `useEnzap`. Any caller that passes it by name will break, so I still need to search for named uses. The restore and the zeroing sit inside the same try block, so if the inner call throws they are skipped. That matches how the existing catch swallows failures.

In the data setters, `setAngles` guards both the flange computation and the TF write. `setSlope` writes the rim slope from the slope angle of the connecting element's location curve, and only when that curve exists. `setVertical` counts as a request for the extension, like `setExtension`. I also give `checkConnectionOrientation` a default of true. That only affects callers that omit it, which cannot exist yet because the parameter was previously required. Note that with it true and a null element, the flange is still computed and comes out 0. In `SetEndData`, the zero-flange branch for a missing element stays outside `setAngles`, so it still fires when angles are switched off. I leave that as is.

`CopyParameters` takes every writable parameter on the beam whose name starts with "Start " when `start` is true, or "End " when it is false, and copies the source's value for the same name, skipping nulls. It returns early if either element is null. Names come from the target, so parameters that exist only on the source are ignored.

Tests should cover several cases. With projections preserved, the two Z-plane slopes keep their prior values after the call. `isRotate90` gives the same result as the minus-sign flag. A cripple ends up with `ROOF_SLOPE2` at 0. `SetStartData` with `setAngles` false leaves the flange and TF untouched, and with `setCut` or `setOffset` false it leaves those values untouched. `setSlope` writes the rim slope only when there is a connected curve. `setVertical` computes the extension instead of resetting it. `CopyParameters` touches only parameters with the requested prefix and skips read-only ones.